Renaming a department ID in hrdept also corrupts unrelated parts of the IDs. When the old ID appears again later inside a child's deptid or deptno, that later occurrence is rewritten too. Only the leading old ID should change, and deptno should change only when it starts with the old ID. This keeps the department hierarchy codes correct.

UpdateIDs today builds an update on hrdept that runs replace(deptid, oldid, newid) and replace(deptno, oldid, newid) for every row whose deptid is like oldid followed by %. The WHERE clause picks the right rows, but replace rewrites every occurrence of oldid, not just the first one. Take oldid "01" and a child deptid "0101". It becomes newid followed by newid, not newid followed by "01". deptno gets the same blanket rewrite even when it does not start with oldid at all. The summary comment describes this behaviour, so it has to be rewritten along with the code.

For deptid, I'll build the new value as newid concatenated with substring(deptid, oldid.Length + 1, len(deptid)). The WHERE clause already guarantees the prefix, so no condition is needed there. deptno has no such guarantee. I'll wrap it in a case that applies the same prefix swap only when deptno is like oldid followed by %, and otherwise leaves deptno as it is. Quoting still goes through SqlQuote. Tests should pin down three things: a child ID that repeats the old ID keeps its tail, a deptno without the prefix stays untouched, and a newid of a different length works. A LIKE wildcard inside oldid is probably still worth a look.